For OBIEE connections, the performance test opens dashboard pages at the wrong address. Today each page's URL is built by appending its path to the connection URL. That is not a valid OBIEE dashboard request, so those pages fail to load or measure the wrong thing. Each OBIEE page should open as its own dashboard page, with its parameters applied.

PageUrl returns the page path unchanged when it is an absolute http or https address. Otherwise it trims the slashes and joins the connection's Url and the page path with a single slash. That works for tools whose report paths are web paths. For OBIEE, though, a page's PagePath is the catalog path of its dashboard, not a URL segment. The page itself is picked out by its name. Also, now that single pages are BIPAGE models rather than Dashboard ones, each portal page needs its own address. So when user.BI_Type.softwareType is OBIEE, I build a Dashboard request instead. It uses the connection URL with any query string removed, plus PortalPath (the escaped dashboard path, without a trailing slash), plus Page (the escaped page name), plus page.Parameters appended raw when it is present.

The absolute-URL check stays first, so an explicit address still wins. Null PagePath and PageName become empty strings. Parameters are not escaped because they are probably already in query form; that is worth confirming. A test should cover three things: a catalog path with spaces and slashes comes out percent-encoded; a connection URL that already has a query drops it; and an empty Parameters adds no stray '&'.